In the online device provider's explicit `IDeviceProvider.GetDevAccessInfo` implementation, the `IZennoDor` parameter is named `e`. That reads like an event-args name and hides the fact that the argument is the shell whose logger gets used. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

`OnlineDeviceProvider.GetDevAccessInfo` builds the device access info inside a try block. If an exception is thrown, it calls `e.Logger.LogError` with the exception message and `e.Logger.LogDebug` with the stack trace, then returns null. The parameter is an `IZennoDor`, the host shell, but it is named `e`, which by convention means event args. Anyone reading the catch block has to check the signature to see where the logger comes from. I'm renaming it to `shell` and updating both logger calls in the catch block to match.

The method is an explicit interface implementation, so no caller ever names this parameter, and renaming it changes no call site or contract. The class also implements `GarraTix.UI.IDeviceProvider`. Any matching method there probably deserves a look for the same naming issue, but it isn't part of this change. Because behavior stays the same, no new test is needed. Existing tests should still see null returned and an error logged when preparation fails.